Error lists from ModelSim output are unreliable. When one output block contains several "** Error:" messages, the errors are not collected correctly. Error-list entries are also made only for sources on drive C:, so files on other drives or with non-Windows paths never appear. Every error with an absolute file path should produce an entry.

The scan loop over i.Data calls IndexOf("** Error:") with no start index. On every pass it finds the first marker again and never moves to the ones after it, so any later errors in the same output never reach the parser. Giving IndexOf `next` as its start index lets the scan move forward, as long as `next` is advanced past each match. I still need to confirm that the surrounding code does advance it, or the loop could stall on the same match. ParseModelsimError has its own problem: it takes the file path from the first "C:" in the message. That ties it to one drive letter and can match the wrong text.

I'll take the path instead from just after the first ": " up to the next '('. This matches the ModelSim message layout better than searching for a drive letter. Then I'll return early unless Path.IsPathRooted accepts the result, which keeps the existing rule that relative or missing paths produce no entry. One edge case: a colon inside the message before the path would make the path start at the wrong place. The IsPathRooted check should cause those messages to be skipped rather than misreported. I'm making the method internal so a test can call it directly. Tests should cover a path on a non-C: drive, a message with no path, and output holding two errors that both get parsed.